The achievements screen code that fills in the progress and reward labels is full of redundant conversions. Every progress label is built by joining a value, a target and a caption into a string, and then `.ToString()` is called on that result again. Several reward labels are set by calling `.ToString()` on an integer literal instead of just writing the text. The result is noisy, repetitive code that is harder to read and maintain. I want these assignments simplified, with exactly the same text appearing on screen for every achievement category and level.

Each achievement category in the `Achievements` component (diamonds, overall score, skins, trails, chests opened, times revived, games played, traps destroyed) follows the same pattern for each of its three levels. It checks the stored level string, sets the slider's value from `PlayerPrefs.GetInt`, and writes a progress label. When `value <= maxValue` the label reads "value / target caption". Otherwise the target is shown on both sides. Every one of those label expressions is a string concatenation wrapped in parentheses with `.ToString()` called on the result. In the diamonds block the reward labels are also set with `15.ToString()`, `50.ToString()` and `200.ToString()`, while the other categories already use string literals like "20" or "300".

The cause is simply redundancy. In C#, `+` with a string operand already produces a `string`, so calling `ToString()` on it returns the same string and adds only clutter. Calling `ToString()` on an integer literal to get a fixed label is a roundabout way of writing a string literal. Neither changes what the user sees, so I can remove both without changing behaviour.

I am keeping the edit deliberately narrow. The code would plainly benefit from collapsing the many near-identical blocks into a table-driven helper that takes the slider, label, target and caption. That is a structural refactor with more risk, though, and this pass is only about dropping the needless conversions. So I strip the outer parentheses and `.ToString()` from each progress label and turn the three diamond rewards into "15", "50" and "200". That matches the style the other categories already use for their rewards. Conditions, targets, captions and reward amounts all stay as they are.

I need to keep the concatenation semantics in mind. Expressions like `DiamondsSlider.value + " / " + 100 + " diamonds"` evaluate left to right. The first `+` pairs a float with a string, so everything after it is string concatenation, and the result is identical with or without the wrapper. The expressions that start with a number, such as `100 + " / " + 100 + " diamonds"`, also begin with an int plus a string, so no arithmetic sneaks in. The slider values are floats, and their formatting comes from the implicit conversion in concatenation both before and after, so the displayed number does not change. The `else` branches probably rarely run if the slider clamps its value to `maxValue`, but they stay in place unchanged.

A few branches need a closer look as I go. In the second games-played level, the `else` branch builds its label from `GamesPlayedSlider.maxValue` rather than the literal target. I only drop the redundant call there and leave the expression otherwise intact, since changing what it shows is out of scope. The `else` branch of the third traps-destroyed level, and anything after it, still needs a look for the same redundant pattern so the file ends up consistent. Nothing outside this file depends on these expressions, so nothing else has to change.

For testing, the key property is that the label text is identical for every category and level, both below and above the target. A play-mode or UI test can set each `PlayerPrefs` level string and counter, run the update, and compare `DiamondsRequired.text`, `OverallScore.text` and the other labels against their expected strings. It should also check that `DiamondsReward.text` reads "15", "50" and "200" for the three diamond levels.